Numeric and vector literals in scripts are read using the machine's regional settings. On systems whose locale uses a comma as the decimal separator, a literal like 1.5 is misread or throws when parsed. Literals should parse identically on every machine, using the dot as the decimal separator, regardless of the user's locale.

Right now the visitor parses a numeric literal by calling float.Parse on the NUMBER token text with no format provider. It then passes the result through AC.ConvertToNumber and caches it on the node. The Vector3 literal path parses each of its three components the same way, but without AC.ConvertToNumber. float.Parse without a provider uses the current thread culture. On a German or French locale, "1.5" is either rejected or has its dot treated as a group separator, which gives the wrong value. The grammar's NUMBER token is probably always written with a dot, so the parse has to ignore the host culture.

I'll pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. I could set the thread culture globally instead, but that would affect unrelated Unity code, and fixing it at the point of parsing keeps the change contained. A test should set CurrentCulture to something like de-DE. It should then check that "1.5" and a three-component vector literal give 1.5f, and that the cached value on the node stays the same.